Shipment updates sent to NetSuite are sometimes wrong. When a zero charge falls back to the shipment total and that total already has a decimal part, such as "12.5", it gets ".00" appended and becomes malformed. A FedEx record with no tracking number can carry the previous record's tracking number. Package rows inflate charges, and searches with no match can throw. Charges and tracking numbers should be correct for every record.

When shipcharges is "0", the update path replaces it with shipmanf.Charges and always appends ".00". That works for "12" but turns "12.5" into "12.5.00", which is not a valid amount. I only want to append ".00" when the total has no decimal point, so I check Charges for a "." and pass it through unchanged if it has one. That keeps the "12" to "12.00" behaviour and fixes the decimal case without parsing or reformatting the number. The comment there needs to describe this. The reader helper in the other file already stops summing the shipment total once per package row and trims the trailing comma without throwing, so the value arriving here should be a single shipment-level figure.

In the FedEx read, the probe that checks whether the master tracking column exists runs ExecuteReader and never closes the reader. A later command on the same OleDbConn probably fails while that reader is open, so I close it right after the query succeeds. The shipmanf object is reused for each record. CarrierNo and Carrier are reset, but TrackingNo is not, so a record without one keeps the previous value. I clear it alongside the CarrierNo and Carrier resets for each record. Tests should cover three things: "12" becomes "12.00" and "12.5" stays "12.5"; a record with no tracking number after one that has a number ends up with an empty TrackingNo; and the column probe does not block the main query that follows.